Several form classes wrap plain arguments in RuntimeHelpers.GetObjectValue before passing them on. This happens in the overridden ToolStripButton6_Click, ToolStripButton7_Click and FrmBlank_FormClosing handlers, where sender goes to the base implementation, and in the loop that looks for an empty slot in Name. The wrapping adds noise, needs a using directive that is otherwise unused, and hides what the code does. The code should pass these values straight through, with the same behaviour.

Right now each override hands RuntimeHelpers.GetObjectValue(sender) to its base method. The slot-finding loop, which runs for i from 0 through 40, wraps the result of NewLateBinding.LateIndexGet(Name, {i, 0}) the same way before comparing it to "" with Operators.ConditionalCompareObjectEqual. GetObjectValue only matters for boxed value types, where it returns a copy. sender is an object reference, and the value is only read and compared, never changed through that reference. So I expect the copy to do nothing here. Dropping the wrapper should keep the same base call and the same equality result, since ConditionalCompareObjectEqual works on the value whether or not it is copied. After that, System.Runtime.CompilerServices has no other use in this file, so I'm removing the using. The VisualBasic CompilerServices namespace stays because Operators and NewLateBinding come from it.

I'm leaving the late-bound indexing and the comparison as they are, because changing them would alter behaviour, not just tidy it. The hi_anticoag form has the same three override calls and gets the same edit. Other places that still use GetObjectValue in that file probably need a look before its using can go. A useful check is that saving and closing still reach the base handlers with the same sender, and that the loop still fills the first slot whose first column is empty.